The BuchungsStatus enum has two alias members, Erfasst and Buchung, that both equal Gebucht, so code names one "booked" status three ways. The aliases should go, and the booking-completion count should name the status directly. Status checks then read clearly, and the enum has one name per value.

The completed-bookings query builds Erledigt from BuchungsZuordnungen.DataCollection. It filters on B.Anzeigen, B.Sammelbuchung.Anzeigen, B.Sammelbuchung.Status = BuchungsStatus.Buchung and a matching Schlag.Id. Buchung is only an alias of Gebucht. Once the enum drops Erfasst and Buchung, this line no longer compiles. I replace the alias with Gebucht, which keeps the same numeric value, so the filter and the counts stay the same. For example, 3 visible harvest bookings and 1 water booking still give ER.Real = 3.

The other choice is to keep the aliases for compatibility. That keeps the ambiguity, though, and two members resolving to one value make the enum harder to reason about. Every use of Erfasst and Buchung has to move. The irrigation properties and LetzteMechanischeBuchung use Erfasst, and other references probably need a search across the project. A test should check that the counts for a field with Gebucht bookings come out unchanged.